When a TipoCadena is inserted, the object returned as Result cannot be read once the Realm instance is disposed. Separately, a batch insert where nothing gets inserted still reports success. Callers should get a readable Result, and an empty batch should be reported as a failure.

Right now the single insert hands `parametro` straight to `_realm.Add` with `update: false`, then returns that same object as Result. Adding an unmanaged object makes Realm manage it. When the instance is disposed, the caller is left holding an object tied to a closed realm, and reading it probably fails. To fix this, I'll store a fresh `TipoCadenaRealm` built from IdTipoCadena, Descripcion, NroCadenas and SiglaTipoCadena, and return the untouched original. Setting `update: false` keeps the duplicate-key throw, and the outer catch still reports it. I still need to check that no other persisted properties are missed in the copy.

The batch path is a separate problem. Its else branch, which returns "No se Registraron todos los datos.", sets IsSuccess to true. Callers can only tell nothing was inserted because Result is missing. I'll make that branch return IsSuccess = false. The sibling repositories need the same pair of fixes. Tests should read Result after disposal and check that an all-rejected batch returns IsSuccess false.